UserManager has three reliability problems. Initialize can finish before Facebook setup is done. The save-file upload still targets a plain-http address when it should use https. One request path never reports back to its caller when its precondition fails, so callers wait forever.

In Initialize, `waitingForFBAuth` starts as false even though `FB.Init` completes asynchronously through its callback. Whatever waits on that flag, probably a loop further down, sees false at once and moves on before Facebook has initialized. Starting the flag at true makes the coroutine wait until the init callback clears it. I still need to check that every path out of that callback clears it, or Initialize will hang instead. The save upload builds its `WWW` against an http address, and I'm only changing the scheme to https. The form fields and binary data stay as they are.

Near the end of the file, a method calls `resultCallback` only inside its guarded branch, including `(false, 0)` on failure. When the guard is false, nothing calls back. I'm adding an else that calls `resultCallback(false, 0)`, because every outcome should report exactly once.

Alongside this, `FacebookManager.DeleteAllRequests` now iterates over a copy of `Requests`, since `DeleteRequest` probably removes entries while the loop runs. The updated test sends a new gift, fetches requests, calls `DeleteAllRequests`, and expects exactly two "app request … deleted" log lines. Tests should also cover Initialize waiting on init and the failure callback in the else path.